The tab control throws a NullReferenceException when its layout is rebuilt while ItemsSource has not been set yet, for example while the control is being created before any binding arrives. The control should render an empty layout in that case and not crash.

The layout routine builds a ColumnDefinitionCollection with one star column per item in wuiTabs.ItemsSource. It assigns that and a RowDefinitionCollection to _mainLayout, then loops over ItemsSource again to create a WuiTab for each item and hook up CheckedChanged. Both loops iterate ItemsSource directly. When the property is still null, which is probably its default until a binding supplies a value, the first foreach throws. That breaks any page that creates the control before the data arrives.

I could return early when ItemsSource is null. But then the old column and row definitions would stay on _mainLayout when the source is cleared back to null. Falling back to an empty List<TextValueModel> in both loops keeps the routine on its normal path: the definitions are still replaced and simply no tabs are added. A test should set ItemsSource to null and check that there is no exception and no columns. It should also set items, then null, and check the layout empties.